The scroll snap effect measures each item's position from the bottom-left corner of the viewport, or of the scroll rect when there is no viewport. Items therefore scale or react as if the left edge were the focus point. The effect should be centred on the middle of the visible area, as users expect.

Right now the code fills a four-element array from GetWorldCorners on the viewport if _scroll_rect.viewport is set, or on the scroll rect's own RectTransform if not. In both branches it assigns centerPosition = w[0], which is the bottom-left world corner. The comment says so outright: items are measured from the left edge, not the middle. Since centerPosition is the point items are compared against, the "closest to center" behaviour is skewed toward the left. I want the geometric centre instead. Averaging w[0] and w[2], the opposite corners, gives that in world space. This keeps the existing corner-based approach and doesn't need a separate path for pivot or rect.center.

Both branches need the same change, and the comment should be updated to match. It is still worth checking how UpdateScroll uses centerPosition. If it only compares one axis, the centred value should carry over without other changes. This value is computed once before the listener is added, so if the viewport later resizes it probably goes stale, same as before. A test should confirm that, for a viewport both with and without a rotation or offset, centerPosition equals the midpoint of its world corners. It should also confirm that an item placed in the middle of the view is treated as centred.